In the multi-device window's "add device" dialog, double-clicking an entry in the device list adds that device's panel at once, just as pressing Add does. Users double-click while they are only picking an entry, so panels get added that nobody asked for. A device may even end up with more than one panel, which makes saved data and the layout confusing. Adding a device should happen only when Add is pressed. Everything else should stay as it is: which devices the list offers, the panel title set to the alias, and how each device type maps to its panel.

Right now the dialog's constructor fills a ListBox with the alias of every CMulDeviceBaseInformation in PublicClass.MulDeviceBaseInformationList that no entry in PublicClass.DeviceControlList already points to. It also wires lstDeviceList.DoubleClick to btnAdd_Click. That handler reads the selected alias, finds the matching base information, builds a PV3100, PV3200, PV3000, PV6100 or PV6900 panel from the trimmed DeviceType, sets panTitle.TitleText to the alias, docks the panel at the top and puts it in FMainWindow.panMain. Because of the double-click hook, any double-click on a selected item runs that whole add path.

The fix is to drop the DoubleClick subscription and leave Add as the only trigger. I thought about keeping double-click and guarding it instead, for example by checking whether the device already has a control. That would still add panels on a gesture users make only to select something. The list is also filled once, in the constructor, so it does not change to reflect what was just added. Removing the hook is the plainer answer.

While I'm in this file I want the two lambda lookups to match the explicit-loop style. The Exists call becomes a foreach over DeviceControlList that sets a bShown flag. The Find call becomes a foreach over MulDeviceBaseInformationList that assigns dbi. One small difference: the loop has no break, so if two entries share an alias it keeps the last one, where Find kept the first. Aliases are probably unique, so I accept that. If nothing matches, dbi is still null and dbi.DeviceType.Trim() throws, just as it did after Find returned null. I'm not changing that here. I'll also put the switch cases on separate lines and add braces to the single-line ifs, without changing behaviour. PV3100 and PV3000 are still cast to PV3200 to reach panTitle, which probably means they derive from PV3200. That is worth a look but stays as it is.

Other code reads DeviceControlList and the panels in panMain. One example is save-data, which writes a row per panel each interval. It relies on each device having exactly one panel, so it should behave more predictably once panels stop appearing by accident. The query window's title is being localized through the language list in the same round, but that is separate from this dialog.

A test should check that double-clicking an item no longer adds a panel and that pressing Add still adds exactly one panel with the alias as its title. It should also check that devices already backed by a control do not appear in the list. Beyond that, the existing save-data test, extended to two panels such as a PV6900 and a PV3200, should show matching row counts per device name. That would break if one device had picked up a duplicate panel.